Model objects in the vSphere bindings that carry extra, unmodelled JSON members never compare equal unless they are the same instance. Their AdditionalProperties are compared by reference. Two objects parsed from identical JSON therefore look different, which breaks dictionary lookups, de-duplication and test assertions. Equality and hashing should reflect the actual content of those extra members.

In this model, Equals first checks that AdditionalProperties is the same reference on both sides. Otherwise it falls back to AdditionalProperties.Equals, but because that is an ExpandoObject, the fallback is still reference equality. GetHashCode uses the ExpandoObject's default reference hash, and the existing comment notes that reading the lazy getter can fill the ExpandoObject cache as a side effect. The sibling models behave the same way with a plain ==. Deep-comparing ExpandoObject dictionaries by hand would mean walking nested values myself. The raw extension data already sits in _jsonExtensionData as JSON tokens, so I'll compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That keeps Equals and GetHashCode consistent.

I'll leave the null/reference guards on AdditionalProperties in place. When both sides are null the comparison still succeeds, and the hash is still only added when AdditionalProperties is non-null. The stale comments about reference comparison need to go. Every other model with the same pattern needs the same edit. A test should parse the same JSON with extra members twice, then assert that the two objects are equal and have equal hash codes. It should also check that a differing extra member makes them unequal.